The custom drawn controls have collected small leftovers that make the code noisier than it needs to be and set off compiler and analyzer warnings. The point calculations in UpdateControl wrap expressions in casts to float that the compiler already does implicitly. The border offset calculation casts a value that is already a float. GetRoundPath computes a local it never reads, and the class declares a RectangleF field it never uses. I want this cleaned up with no visible change to how the controls draw or behave.

In UpdateControl, points[1] through points[4] wrap `this.Height - Gap - 1f` and `this.Height - 1` in explicit `(float)` casts. The first already evaluates to float because of the `1f` literal. For the second, integer subtraction gives an int, and the PointF constructor converts it implicitly. The casts are redundant, and the neighbouring points[5] to points[7] already manage without them. In the text drawing code, `r2 = ((float)borderSize) / 2` casts a variable that is already declared as float. GetRoundPath computes `r2 = radius / 2f`, and nothing in the method reads it. The field `rcf` is declared next to the mouse state flags and is probably never used. That still needs a search across the whole class before I delete it.

The fix is to remove these items and touch nothing else. I could also rework the geometry, for example drop the `- 1f` offsets or compute the points from a shared helper. I decline, because that would change rendering by a pixel and mixes behaviour changes into a cleanup. The result must be numerically identical. Every expression keeps its operands and operator order, and only the conversion syntax or the dead statement goes away. I also won't touch the comment noting that border size is fixed at 0.

Another control has the same UpdateControl block and needs the same edit. Other files carry similar redundant conversions and unused locals, and I'll clean those up in the same pass. There is little to test. It is enough to confirm the project builds without new warnings, and that the control outline, and the text position if practical, look the same at a few sizes and Gap values.